Two things go wrong at the customer and back-office registration endpoints. First, when a customer types a mobile number with its leading 0, the verification code is recorded under the number as typed, while login accounts keep mobiles without the 0. Registration should accept the code whether or not the 0 was typed, and the account should store the number without it. Second, back-office users registered one after another through api/RegisterUser should each get their own id, and the response should report the id actually stored for that user. Both need tests that pin the behaviour down.

The integration tests already cover registration. SmsCode calls api/sendmessage for a number and then reads the newest code from CRM.MobileVerificationCodeRecords where Mobile equals the number exactly. The rename test registers a fresh mobile, renames the login by the site's rule, and checks that [user].MemberLoginAccounts holds that same number. Every test mobile comes from Mobile(), so the leading-0 case is never tested. Nothing exercises api/RegisterUser at all.

On the service side, SendVerificationCodeUtils is being changed to store a mobile without its leading 0 and to match the record on either the typed account or the trimmed form. That follows how login accounts keep the number. The tests have to follow too. SmsCode now has to look the code up by mobile.TrimStart('0'), because the record no longer carries the 0. The rename test should register with "0" plus a fresh mobile, so the typed-with-zero path actually runs end to end. It should then expect MemberLoginAccounts to hold the number without the 0. I put a short comment in the test saying the number is typed with its 0 on purpose. Otherwise someone will later "fix" it back. Email addresses are stored unchanged by the service, and SmsCode is only ever used with mobiles, so trimming there is harmless.

For back-office users, the observable rule is simple. Two users registered one after another through api/RegisterUser must each get a different UserId. The id returned in BackgroundUser.UserId must equal the UserID row in [dbo].[Users] for that LoginName. I check both, not just inequality. Two different ids that don't match the stored rows would still be a bug. Login names get a GUID fragment with "a" and "b" suffixes so repeated runs don't collide.

The endpoint probably depends on the Passport services. So the fixture setup should call Mellatec.Passport.Services.Register.ServiceRegister.Do() next to the Email, Translation and Cache registrations, before the website id is read. Whether anything else in the fixture relies on those registrations being absent still needs a look. I expect not.

There is a knock-on effect in another test, the one that hands paid orders to an online purchaser. That test inserts a PassportEntities User with a random UserID. If ids are meant to be assigned by the database, a hand-picked id no longer fits. It could also clash with users the new RegisterUser test creates. So that test should add the user with a GUID-based login name, save it, read back the assigned UserID, and only then add its User2Websites and UserSessions rows. Whether [dbo].[Users] is really an identity column, or the id comes from somewhere else, is worth confirming against the schema.

A few edge cases are worth noting. A number typed without a 0 must still verify, and the service's IN (@Account, @Mobile) match covers that. A number with several leading zeros loses all of them to TrimStart. That is consistent on both the write and the read side, so the lookup still agrees. The tests should pin four things: a code recorded under the trimmed number, registration succeeding with the 0 typed, the account storing the trimmed number, and distinct, correctly reported ids for consecutive back-office registrations.